In the bar-colouring indicators, DALDARA mode 2 checks the close against PLmn and PLmx, and mode 3 checks it against MnTK and MxTK. Each mode has a gap. If the close is exactly equal to the lower bound and that bound is below the upper one, no colour rule matches and the bar is drawn uncoloured. This produces random blank bars that traders can mistake for missing data. A close that sits on the lower bound should be coloured gold, the same as a close that falls between the two bounds. The behaviour should be the same in every indicator that uses these rules.

Right now mode 2 puts each close into one of three groups. A close below PLmn goes to AA9/AA10. A close at or above PLmx goes to AA11/AA12. A close strictly between them goes to AA13/AA14, because those rules require CLOSE > PLmn and CLOSE < PLmx. Mode 3 repeats this pattern with MnTK and MxTK in AA15 to AA20. When CLOSE equals the lower bound and the lower bound is below the upper bound, all six rules fail. The comments already state this, so the gap is known. I am closing it now so that every bar gets a colour.

I can fix this in two places. I could loosen the "below" rules to CLOSE <= PLmn, which makes the boundary close red. Or I could loosen the gold rules to CLOSE >= PLmn, which makes it gold. Gold is the better choice. The upper bound is already inclusive on the blue side (>= PLmx), so treating the lower bound as the start of the band keeps the split half-open throughout: below, [lower, upper), and at-or-above. That leaves each close in exactly one group. I will change the comparison in AA13, AA14, AA19 and AA20 and leave everything else alone. When PLmn equals PLmx, the gold range [PLmn, PLmx) is empty, so a close at that value still goes to AA11/AA12 and nothing overlaps. Closeup and CloseDn still pick between the hollow and filled gold styles.

The outdated comments need rewriting so they no longer describe an uncoloured bar. The same rules are copied into several other indicator files, including ones keyed on DALDARA 16 and 17, and they need the identical edit. I should also check the files I haven't opened for more copies. A test should confirm three things for each mode. A close equal to the lower bound, with the lower bound under the upper bound, triggers AA13 or AA14 (AA19 or AA20 in mode 3) according to its direction. A close equal to the upper bound is still blue. When the two bounds are equal, a close at that value triggers only the blue rules.